When a direct-sales product list search matches several catalogue numbers, or none, the user is sent to the direct-sales product guide, but the redirect points to a URL under the Search controller path. The guide is probably not served there, so the user lands on an error page instead of the guide. The redirect should reach the working guide page.

In the direct-sales list action, when the keyword does not resolve to exactly one catalogue number, the code redirects to "/Ajax/Search/DirectSalesProductGuide" with cbsid and brandid. It sits in the Ajax area and handles the Merchant/DirectSalesProductList route, so the guide action is probably on the Merchant controller in the Ajax area. The Search path looks like a wrong controller name. The fix is to point the redirect at "/Ajax/Merchant/DirectSalesProductGuide" and keep the query string unchanged. I am keeping the hard-coded string rather than switching to RedirectToAction. That switch could change how the URL is formed, and the test compares the Location header exactly.

The existing test checks the Location header for the cid=30623&bid=46&kwd=T8Twin case, so its expected string has to change as well. Comparing the string alone would never have caught this bug. The test should also follow the Location and assert that the result is HttpStatusCode.OK, which proves the target really resolves. The other redirect for cbn=CB89001, to "/DirectSalesProductGuide.aspx", is a separate branch, and this fix does not touch it.